In the second phase, after the train reaches the station, driving into the animal drop points is not counted as a drop, so the level does not progress to a win on its final drop. Level 2 should be won three seconds after its second drop, with the win sound playing and the level marked completed. Level 10 should be won on its fourth drop.

Right now OnTriggerEnter handles an "Animal" trigger the same way in both phases. It sets pick, logs, and adds the FalseControls component by name. It never sets Drop, even when Endcontrol says we are in the second phase. Whatever logic counts drops and decides the win probably waits on Drop, so it never advances. The smallest fix is to set Drop whenever Endcontrol is true inside that same handler. That keeps the first-phase behaviour as it is and needs no separate trigger tag for drop points. I will update the summary comment to say an Animal trigger is also a drop in the second phase.

There is a second problem in the count1 sequence. count2 = 1 is currently set inside the first count1 == 5 block, on the same frame that Controlswitch starts. I want it set earlier, in the block that activates Animal1[7], cameras1[7] and Joystick1[7], so the target is already in place before that frame. The comment about the two same-frame checks needs trimming to match.

Tests should pin down the timing. Level 2 must not show success three seconds after its first drop. On its second drop the winSound clip should play, success should still be hidden at 2.9 seconds and shown just after 3, and "Level 2" should be marked completed. Level 10 should not show success after three drops but should after the fourth. Next level should load level L3 after level 2, and after level 10 it should return to the level select.